The updater methods ExecuteUploadLog, ExecutePncUpdate and ExecuteIncrementalUpdate hand back their exception, and in some cases the last update time, through parameters that callers must pre-assign even when the value is purely an output. Callers should be able to pass unassigned variables for values that are only outputs, so the signatures say what each argument is for.

Right now the switch on updateType passes exception and lastUpdateTime by ref to ExecuteUploadLog, ExecutePncUpdate and ExecuteIncrementalUpdate. Because of ref, every caller has to seed these variables first, even where the method overwrites them. The other caller shows the cost: it seeds updateDateTimeOut with DateTime.Now just so the incremental call compiles, and its comment notes that the full-update call already uses out. I am making the exception an out parameter on all three methods. For upload-log and PNC update, lastUpdateTime becomes out too. For the incremental update, lastUpdateTime stays ref, since that method probably reads the incoming timestamp.

The method signatures change in the updater class, and every method must now assign exception on all paths, including the success path, or it will not compile. Each call site has to match the new modifiers. That means this switch, the other caller, and any others still to be found. The seed value and its comment in the other caller need a second look once the incremental signature settles. A test should check that each method, on both success and failure, sets exception as expected, and that the incremental update still receives the caller's lastUpdateTime.